The backup update type for finished jobs goes by two different names. The request-building code keys on "all jobs in timespan" and the job mapper keys on "completed jobs". A single backup-log kind of update should get both the completedAt window filtering and the completed-job mapping.

Right now the two request-building switches in this API class apply the completedAt range, using 'ge' and 'le' because 'gt'/'lt' are not supported. They do this only for BackupUpdateType.AllJobsInTimespan. The mapper checks BackupUpdateType.CompletedJobs in three places: to choose CompletedJobsCapture over InProgressJobsCapture, to look up policy details, and to apply the enqueuedAt bounds.

Because the two sides key on different members, one request type never gets both behaviours. I'd rather collapse them into one BackupUpdateType.BackupLog member than add a mapping between the old names. That means every switch and comparison has to move, including both switches here and the three mapper checks, along with the enum itself and probably any configuration or callers that set the type. The in-progress path should keep falling through to its existing handling. A test should check that a BackupLog request carries both completedAt bounds, uses the completed-jobs capture and resolves policies.